The sway animation on GUI elements drifts instead of oscillating. Horizontal or vertical swinging makes the element wander off its starting spot, and how far it wanders depends on frame rate. The element should swing back and forth around the position it had when the scene started, the same way on every machine.

Right now Update computes sin from Time.time, rychlostAnimace and rozsahAnimace. It then adds that value to the current rt.localPosition on the chosen axis. Because the offset is added to a position that already holds last frame's offset, the motion is the running sum of sine samples. That sum depends on how many frames run per second, and it does not return to the start. The fix is to remember the rest position once in Start, in a new pozice field, and set the axis to pozice plus sin each frame.

I only fix the animated axis to the stored value. The other axes keep reading the live localPosition, so something else can still move them. I'd rather not multiply by Time.deltaTime, because that would still add up and drift over time. If a layout moves the element after Start, the swing will stay centered on the old spot, which probably needs a look. A test should check that after many frames the animated coordinate stays within rozsahAnimace of its start.